When a player switches cars in the main menu, the displayed combat number does not update to match the newly selected car. Also, browsing quickly onto a car the player doesn't own while the stat animation is running can crash the menu. Both should behave correctly.

In the car-selection path, the code sets the player's carid on playerInfo and saves it through LocalDataService.UpdatePlayerInfo. It never refreshes the combat figure, so the value shown stays tied to the previous car. The fix is to call UpdateCombatnum right after the player info is saved, before the component and car-soul data load. Calling it there means the refresh runs off the same updated playerInfo that was just stored. The alternative is to refresh it somewhere in the later stat coroutine, but that would delay the update and tie it to the animation.

The stat coroutine walks the gos list and reads hasCar.speed and other fields on each step. If the player moves to a car they don't own in the middle of that loop, hasCar becomes null and the next read throws. I'll check hasCar at the top of each iteration and use yield break when it is null, so the animation simply ends. A test should switch cars and confirm the combat number changes. It should also switch to an unowned car mid-animation and confirm no null reference is thrown.